The custom audio controls keep their event handlers in backing delegates with short, meaningless names such as fg, ff, fc, kv and sw. You can't tell which event a field serves. Rename each backing field after the event it stores, so the event code is easy to follow and maintain.

In this control, the ParamChanged event has explicit add and remove accessors that store subscribers in a private EventHandler called fg. OnParamChanged checks fg for null and invokes it with the control as sender and an empty EventArgs. Nothing is wrong with how this behaves. The problem is the name, which says nothing about which event the field serves. I'll rename it paramChanged, after the event, and update the two accessors and the raise method.

I'm keeping the explicit accessors rather than switching to field-like events. That keeps the change to a pure rename with identical behaviour. The same pattern exists in the sibling controls, which get valueChanged, onOffChanged, paramsChanged, positionChange and buttonPressed. Each of those has to be renamed consistently. The button control also uses its field directly in its cleanup code, so that code needs the new name too. Since the field is private, no callers outside the class should break, but I should check that nothing else refers to the old name. A test should only confirm that subscribing, raising and unsubscribing still work as before.